If the user closes the export panel while an export or upload job is running and then reopens it, the panel never picks the job up again. The result ("Uploaded as …") never appears, and Cancel does not bring the panel back to the export choice. Reopening the panel mid-export should keep tracking the running job as if it had stayed open.

PanelClosing detaches everything that could call back into the panel. It disposes _exportCts and stops and disposes _jobPollTimer. But _activeJob survives, so the job keeps running with nobody polling it. PanelShown only rehooks host events and re-reads saved state for resting stages. A reopened panel stays stuck in Exporting. The fix is to restart the poll in PanelShown when _activeJob is non-null. I prefer that to cancelling the job on close, because Rhino lets the user close and reopen the panel freely, and an upload shouldn't die for that. PanelClosing also has to null _exportCts after disposing it. Otherwise a later cancel or a new export would use a disposed source. What cancel does with a null source still needs a look.

There is a related race on the Unauthorized path. It resets the target while in Ready or Exporting, but a live job's poll could still move the stage to Uploading afterwards. So that path should call CancelExport first whenever _activeJob is set. The tests should close and reopen the panel while an export runs. After Update, they should see the "Uploaded as 'house'  ·  version 3" line. After Cancel, they should see "Choose what to export:" with the Export button, and no upload-url in the log.